Adding a street in the square-confluence form and in the route form can go wrong right after a successful insert. The available-streets grid in the confluence form is not reliably refreshed, and selecting and scrolling to the last assigned row can fail, so the user may get an error even though the row was saved. The automated tests miss this because they only check the database. Adding a street should update both grids, select the new last row, and report nothing. The tests should fail if anything is reported.

In the confluence form's add handler, a successful insert removes the street from `listaVieDisponibili` inside a foreach, with a break, and then assigns that same list back to `grdVieDisponibili.DataSource`. Assigning the list instance the grid is already bound to probably does not rebind it, so the grid keeps showing the old rows. I will reload the free list with `CaricaVie(IDPiazza)` instead of patching it by hand, then reload the assigned list and clear the filter as the code already does. Both forms pick the last row with `Rows.GetLastRow(DataGridViewElementStates.None)` and use that index to select and scroll. I am not sure that call always returns the real last index. `Rows.Count - 1` plainly does, and after a successful insert there is at least one row, so it is never -1.

The tests call `Premi`, which runs `Ui.Invoca` and throws away its result. That result is probably what the handler reported while it ran, such as message boxes or errors. A test therefore passes whenever the row lands in the database, even if the UI failed afterwards. I will have `Premi` return that list, and assert it is empty for the first add in both the route test and the confluence test.

In the confluence test I will add and remove VIA DANTE instead of VIA TORINO. The database check and the removal step follow that street. The test should pin down three things: adding produces no reports, the stored `IDVia` matches the chosen street, and removing it leaves `PIAZZE_CONFLUENZE` empty. The route test keeps its order check on the two added streets.